Several methods in FxShaderProperty, and similar code in the event-handling and UI scripts, store a value in a one-use local and then use it on the very next line. Tidy these into direct expressions so the code reads more plainly. Behaviour must stay exactly the same.

In FxShaderProperty, AddRange builds an FxShaderRangeProperty into a local called _Range and then adds it to RangeList. AddColor does the same thing with _Color and ColorList. Neither local is used again, so both add only noise. I'll pass the new object straight to Add. The constructor arguments and the order of evaluation don't change, so the same objects end up in the same lists.

The same pattern shows up elsewhere, and I'm cleaning it up there at the same time. EventHandler keeps the Ranger array and the WebCameraScript in temporaries. Ranger keeps the result of WebCameraScript.GetRenderer() in a local called ren. The turn-off behaviours cast GetComponent<T>() with a redundant "as T". Inlining does not add or remove any calls, so null handling is the same as before: a missing object still throws where it threw before. I'm not adding any new checks. There's no new logic to pin down in tests. A quick check is enough: adding a range or colour should still put exactly one entry in the matching list with the given name and values.